In the Revenge mini-game, tapping Done more than once on the result popup queues another delayed teardown each time. Also, when the lock label finishes its animation, its GameObject is left behind in the hierarchy until the whole mini-game is destroyed. Both leftovers should go: one teardown per popup, and the label cleaned up.

The doneButton.OnClick handler is registered once on a freshly made popup, but nothing stops it from running again. Every tap computes additionalDelay, adds 3 s on a success so the gold particles and resource bars can play, and then starts its own delayed teardown. So a double tap stacks teardowns. I don't want to unsubscribe or disable the button, since that depends on how the popup's button API behaves. A local doneClicked flag captured by the closure is simpler. The first tap sets it, and any later tap returns at once. Because the flag lives inside this popup's setup, a new popup starts clean.

At the end of lockLabelSequence, Destroy(lockLabel) removes only the sprite component, so the empty label GameObject stays under this transform. Destroying lockLabelObject removes the whole thing. I still need to check that lockLabelObject is the label's GameObject and that nothing reads lockLabel after this callback. A test should check that two Done taps produce exactly one teardown, and that the label object is gone once the sequence ends.